The saldos-por-cuenta consulta form and its neighbours refer to the shared SaldosTerceros and CarteraPeldenix types through namespace qualifiers that do not match where those types live, and a second local CarteraPeldenix definition sits beside the shared one. The project should build with a single definition of each type, used consistently everywhere.

In frmTerceroConsultaSaldosCuenta, the cached list ListaTerceroConsultaSaldosCuenta and the selected row in GrillaSaldosTercerosCuenta_SeleccionaItem are both typed as ElreNor.SaldosTerceros. That qualifier is unclear and is probably not the namespace the shared type lives in, so the references break or point at the wrong class. Elsewhere, ReportControllerContabilidad.GetRptSaldoTerceroPorCuenta now takes List(Of BelneLio.SaldosTerceros). The list this form builds is probably what gets passed to that report, so both places have to name the same type, or the call will not compile.

In this form I drop the qualifier and use plain SaldosTerceros. That matches how the planning form now names CarteraPeldenix. I am not adding another qualifier here, so the name has to resolve through the project's imports, and I still need to check that it resolves to the same type the report expects. The null check on the selected item stays as it is. The local CarteraPeldenix next to AppLogger goes, and its users move to the shared one. A clean build, plus opening the saldos report from this form, is the check that matters.